The shared singleton managers, such as the data table manager and the log manager, now go under the Goe prefix. The dialog manager still calls them by their old Briteren names. As a result the project no longer builds, and no confirmation dialog can open. Please move every call in the dialog manager to the Goe names. The dialog must behave exactly as before: same title and body text, same yes/no labels and fallbacks, and the same warning when a title ID cannot be parsed. The dialog manager's own class name stays as it is.

In two places the dialog manager parses a title ID with int.TryParse. When that fails, it sets _titleTextID to -1 and logs "タイトルID範囲外エラー" through BriterenLogManager. It then fetches the title and body strings from BriterenDataTableManager.Instance.GetText. The yes/no labels come from text IDs 4000158 and 4000159, and fall back to 2000000110 and 2000000111 when either is empty. The alert callback repeats the same yes/no lookup and compares positiveButton against the rebuilt yesstr to decide which branch fired. The only problem is the names. The managers these calls go through are now GoeLogManager and GoeDataTableManager, so every Briteren reference here fails to resolve.

I could keep the old names alive with thin Briteren wrapper classes or alias directives. That would leave two names for one singleton and hide which one is canonical. The files changing alongside this one, such as the user data updater, the ticket perform screen and the invite list, simply switch their call sites to the Goe types. I'll do the same here for consistency. The class declaration BriterenDialogManager keeps its name; other code probably refers to it, and renaming it is not part of this step. NorvaLix.DialogType is also untouched.

The subtle spot is the callback. The button labels shown in the alert and the labels rebuilt after a tap must come from the same lookup with the same fallbacks. If only one site moved to the new manager, or moved with different IDs, the positiveButton == yesstr comparison could silently stop matching. Then a "yes" tap would take the wrong branch. So I'll change both sites the same way and leave the IDs and the string.Empty checks exactly as they are. The same applies to both TryParse warning paths.

Beyond this file, I still need to search the whole project for any remaining references to the renamed manager types. Serialized inspector references may also need a look if any component type names changed. A test should confirm the project compiles. It should then open a YES_NO dialog and check that the title, body and yes/no labels match the previous text for the same IDs. Tapping yes and tapping no should each reach their own branch. The fallback labels should still appear when 4000158 or 4000159 is empty, and an unparsable title ID should still log the warning and leave _titleTextID at -1.